Event-name constants now live in dedicated event holder classes rather than on the model classes. The sound controller still refers to the battle "is in battle" event through BattleModel. It should use the relocated constant so the project builds and the scene background music keeps updating when battle state changes.

Right now SoundController subscribes UpdateSceneBG to mBattleModel using BattleModel.EVENT_BATTLE_IS_IN_BATTLE. It adds the listener in its setup path and removes it in its teardown path, and both calls are guarded by a null check on mBattleModel. The event constants are being moved off the model types, as with SceneModelEvent.SceneStateChange in GmController. So BattleModel probably no longer exposes this constant, and the reference needs to point at BattleModelEvent instead. The model instance, the handler and the null guards stay as they are. Only the class that owns the constant changes.

Both the add and the remove calls have to change together. If only one of them changed while the old constant still existed with a different value, unsubscribe would silently miss the listener. I could keep a forwarding alias on BattleModel, but that would defeat the purpose of consolidating the constants. Other users of BattleModel's events probably need the same update. A test should check that toggling the battle state still calls UpdateSceneBG, and that it stops calling it after dispose.